Under Mono, a room's name or description that has a coloured word followed by plain text loses its colour codes. For example, "A first &Rred&n hall" comes back with no red in it once the room is selected, another room is selected and the zone is saved. The codes should survive that round trip, giving "&wA first &Rred&w hall&n" in the room and the escaped codes in the saved XML. Users lose colour formatting without any warning, so this needs fixing.

The routine that loads coded text into the rich box walks the string. Whenever it meets a code, it appends the text gathered so far and then colours that run straight away by setting SelectionStart, SelectionLength and SelectionColor. Under Mono, appending more text after a coloured run drops that run's colour. Only the last run keeps its colour. When the box is read back into codes, the red in the middle is gone, and the saved text is wrong.

My fix is to keep appending text as the code does now, but to record each run's start, length and colour in a list. Once all the text is in the box, I select and colour every run. The start index is still taken from rBox.Text.Length after each append, so the positions match what the box really holds. There is a second Mono problem. If a code does not change the colour, such as an opening &w or &n back to the same colour, splitting the run there leaves two same-coloured runs that Mono probably reads back as separate pieces. So a code whose GetColorForCode result equals the current colour now does nothing and the buffer keeps growing. This also covers "&&" when its colour matches the current one. I need to update the summary so it says a run ends only at a code that changes the colour.

The test loads a room and sets a name and a description that each have a coloured word followed by plain text. It selects the room, selects away, and saves the zone. It then checks the normalised codes on the room data and the escaped codes in the written XML.